Two problems with criminal cars. When one turns onto a new road, it steers toward the road's centre line instead of keeping its sideways offset, so turns look wrong. When a disabled criminal car is reused, its side-movement and player-distance behaviours never start again, so it drives incorrectly. The police siren should also stop fully when it is told to stop.

When a turn is planned, the target point on the new road is rebuilt per direction, but each case sets X or Z to the value it already has. That does nothing, so any lateral offset is dropped. I'll apply positionDelta, which is probably the car's sideways offset, scaled by 0.8, along the axis across the new heading. The sign follows the heading: plus X for N, minus Z for E, minus X for S, plus Z for W. That keeps the offset on the same side relative to the direction of travel. Scaling by 0.8 rather than using the full value pulls the car slightly toward centre, which should keep it off the road edge. A test should turn in all four directions with a non-zero offset and check the target lands on the expected side.

DisableCar calls StopAllCoroutines but keeps the handles sideMovingDirControllerCoroutine, distanceToPlayerControllerCoroutine and checkDistanceToPlayerCoroutine. The existing comment says this is why EnableNavigation won't restart them on reuse, which is the bug. Setting all three to null after stopping lets EnableNavigation start them again. A test should disable a car, enable it again, and confirm all three behaviours run. The siren needs matching cleanup. StopPoliceSiren should also stop the siren coroutine. The long siren clip should play without looping, and the audio stop should silence both the loop and the long clip.